The Data Matrix encoder computes the symbol but cannot turn it into a picture. The grids it builds cannot be read or written module by module. So drawing on a graphics surface, saving to bmp/gif/jpg/png/tif, and copying to the clipboard have nothing to paint. The Orientation setting also has no effect on the output.

I want the encoded symbol drawn with whole modules and its quiet zone, turned clockwise by the chosen orientation. A 90° or 270° turn must swap the reported width and height. Saved images should decode back to the original text with a standard reader.

The internal drawing grid holds a row count, a column count and a packed bit array. There is also a table of single-bit masks, high bit first. Its row wrapper stores a row index and its owner, but offers no way to get or set a module. The placement grid's row wrapper is in the same state: it knows its row and grid but cannot return the value stored in `Modules`. Nothing can size or clear the drawing grid, and nothing paints it. The renderer's draw, save and clipboard paths therefore have no way to get modules onto a surface.

The renderer's settings also include private fields `m_nQuality` and `m_bFreeze`. The constructor comment says the quality value is what the control's JPEGQuality property exposes. I rename it `m_nJPEGQuality` and make it internal, so the saving and property code, which live in other parts of the class and in the control, can reach it under a name that says what it is. `m_bFreeze` becomes an internal `m_bInit`. How that flag is meant to be used still needs checking against its readers. Every existing reference to either old name must be updated, so I need to search the project for them.

For the drawing grid I add a routine that sets the size and allocates a fresh, all-light bit array of (rows*columns+7)/8 bytes. The row wrapper gets a boolean indexer that computes the flat index row*columns+col. It reads or writes bit i&7 of byte i>>3 through the mask table. Rows are not byte aligned, so the flat index must be used rather than a per-row byte offset. Clearing a bit needs the mask inverted and cast back to byte. The placement row gets a read-only indexer into `Modules` with the same row-major arithmetic.

For orientation, I could rotate the bits into a new grid whenever the setting changes. However, the renderer's Orientation setter only stores the value and forwards it to the drawing grid, and does not mark the data dirty. So rotation belongs at paint time, and changing it never triggers a re-encode.

The grid keeps its own orientation and exposes Width and Height as drawn: columns and rows swap for 90 and 270. The paint routine walks drawn positions (dx, dy) and maps each back to a stored row and column. For a 90° clockwise turn, the drawn top-left is the stored bottom-left, so r = rows−1−dx and c = dy. For 180°, both axes reverse. For 270°, r = dx and c = columns−1−dy. Dark modules are filled as size-by-size squares offset from the given origin. Light ones are left alone, so a transparent renderer shows through.

Tests should check that a saved PNG decodes to the input text. They should also check that each orientation still decodes, which proves the index mapping is a rotation and not a mirror. A rectangular format is the key case for sizes. Size8x18 turned 90° with a one-module quiet zone at 3 pixels per module should report 30 by 60. A square symbol should be unaffected by rotation. I also want tests for drawing onto a caller's Graphics and for the clipboard, to confirm that those paths paint real modules.